In the tree production window, tapping a slot's main button to harvest and restart production wipes out the button's handlers. After that, the fast-forward prompt no longer opens from the main button. On other paths, handlers pile up instead, so one tap can open several prompts. While a slot is producing, each tap on its main button or progress bar should open exactly one fast-forward prompt.

EnableProduction adds a FastForwardProductionPopUp listener to both MainButton and ProgressBar without clearing what is already there. The harvest path works around that with a RemoveAllListeners on MainButton after SetProductionSlot and SetCycleText. That call runs while MainButton's own onClick is still firing, so it probably also strips the fast-forward listener EnableProduction just attached. On the other hand, when a slot re-enters production by a route that skips the harvest cleanup, MainButton and ProgressBar collect one extra fast-forward handler each time.

I will make EnableProduction own its listeners: it clears both buttons, then adds a single handler to each, and the late clear in the harvest path goes away. This keeps the state consistent no matter how production starts, and it no longer clears onClick after the new handlers are added. ProgressBar was never cleared before, so it needs the same reset. A test should cycle a slot through production several times, harvesting in between. Each time, one tap on MainButton and on ProgressBar should call FastForwardProductionPopUp exactly once with the right slot index.